Several local variables in the design app's dialog and page code have meaningless names such as flag, array, array2, array3, text, num, s and p. Readers have to trace each one's use to learn what it holds. In this push/pull face-selection page, the Apply-enabled check and the control setup that builds the recognition combo items and the page and group-box control lists are hard to read for this reason. Each variable should get a name that says what it holds, and behaviour must stay exactly the same.

In this page, the Apply-enabled override computes a bool named flag. It is true when there is no mediator or when the mediator's canCommit returns true, and the method returns it. Below that, the setup code fills an object array with the localized pocket and fillet strings and passes it to recognitionCombo.setItems. It then builds a one-element Control array holding selectFacesGroupBox for the page's setNewControls. Last, it builds a four-element array for the group box: label, list, uesRecognitionCheck and the combo. The names array, array2 and array3 say nothing, and the comment about item order pointing at indices 0 and 1 is easier to check when the array is plainly the recognition items.

I'll rename them to applyEnabled, recognitionItems, pageControls and groupControls. A plain rename keeps this low-risk. Inlining the arrays or the bool would also work, but it changes the shape of the code more than the goal calls for. It would also move the existing comments away from the statements they describe. I'm leaving the misspelled uesRecognitionCheck field alone because other code probably references it, and a field rename goes beyond a local cleanup.

The same cleanup applies across sibling pages: the other Apply-enabled flags, the localization loops' s/str/x variables, and the num, text and p locals. Each rename is local, so no callers change. No behaviour changes, so the existing build and any UI tests are enough. The one thing worth confirming is that the combo order stays pocket at 0 and fillet at 1, and the group box still gets its four controls in the same order.